When copying one room onto another, the copy command's parameters never record which room was the source, only its name and owner. When the command's data is refreshed for a room, it also keeps this room's old title, owner and floor, ceiling and roof settings in the non-waiting case. The command should record the source room's identity and refresh this room's current state, so later steps act on accurate data.

The CmdRoomCopyParam constructor stores mID, otherTitle, thisTitle and otherUserID, but never otherID, so nothing that reads the parameters can tell which room was copied from except by name. Names need not be unique, so that is fragile. The second method that rebuilds the parameters has the same gap. It also only sets waitReport in its conditional branch and does nothing otherwise, so in the non-waiting case thisTitle, thisUserID and the floor, ceiling and roof params keep whatever they held before. They can be stale.

I assign otherID = other.ID in both places, right next to otherTitle, so the two paths stay in step. In the method, I add an else branch. It re-reads room.name and room.UserID and rebuilds the three params through the existing GetFloorParam helper from room.GetFloor(), room.GetCeiling() and room.GetRoof(). This reuses the conversion the command probably already uses elsewhere. I leave the waitReport path alone, since it probably expects the room's data to arrive later. A test should check that otherID matches the source room after construction and after the refresh. It should also check that, when the refresh does not set waitReport, the this-side fields reflect the room's current name, owner and surfaces.